This file, and several others in the project, have accumulated noise that makes the code harder to read. Helpers are called as static methods instead of extension methods. Some types are fully qualified even though their namespace is already imported. Some casts do nothing. Some local names are vague, such as `edsa`. I'd like these spots tidied across the project so the code reads consistently and future changes are easier to review. Runtime behaviour must stay exactly the same.

In this file the unknown-sensor branch builds an exception and passes it to `Extensions.Log(...)`, and the command registration narrows the long sensor ID with `Extensions.ToUInt(sensorID)`. Elsewhere the project already calls helpers like `ToBool()` and `ToInt()` in extension form, so these two calls stand out. I expect `Log` and `ToUInt` are declared as extension methods, which would let me write `.Log()` and `sensorID.ToUInt()` directly. I should confirm that before relying on it. The file-creation path spells out `System.IO.File.Create` while `File.Exists` right above it uses the short form. The `(int)` cast on `data[0]` is redundant if `data` is a byte array, which is probably the case, since a byte widens to int implicitly. In the subscription loop, `edsa` holds whatever `eds.Record` returns and is then handed to `SendMQTT`. Calling it `message` says what it is.

I'm keeping this to renames, syntax and redundant qualifiers, not restructuring. The point is a change that is easy to review and carries no risk. Every edit should compile to the same behaviour. The unknown sensor is still logged and skipped with `continue`. The send still happens only when `Record` returns non-null and `FirstExternalSubscriptionAttemptImmediate` is on, and still only for `mqttaws` and `mqttazure`. `EnqueueCommand` receives the same narrowed uint.

The same sweep applies to the other files. That covers dropping `this.` and `base.` qualifiers and `System.Text.` prefixes, giving the check-digit locals meaningful names, and removing needless certificate casts. No new tests are needed. The existing tests should still pass, and ideally cover the unknown-sensor skip, the immediate MQTT send condition, and `QueueID` being read from the first byte.